When MagiCAD reports version 0, the accessor drops the cached instance but hands the caller null for that call, so callers have to handle a spurious null. The accessor should reconnect right away and return a live instance, or fail if none can be reached.

Right now, once a cached INSTANCE exists, the method checks it with GetVersion. A version of 0 sets INSTANCE to null, and the comment admits the call then returns null, leaving the reconnect to the next call. An exception from GetVersion takes the other path and calls GetInstance at once. So the two failure paths behave differently, and only the version‑0 one leaks a null to callers. I'll make them agree by calling GetInstance whenever INSTANCE is still null after the check, inside the same block. That also covers a failed reconnect in the catch that left it null. I'll also update the comment. The final return sits outside that block, so I'll read INSTANCE under lockobject as well. That way another thread can't see it mid‑reconnect.

Because GetInstance is used for the reconnect, a machine without MagiCAD now gets an exception where it used to get null. The test should pin that down: set the fake magiCom.Version to 0 and assert that MagiCom.GetInstance() throws. Callers that checked for null probably need a look.